The phase-panel drag code in the SimplePhase control is hard to follow because its variables have vague names. The field that holds the last mouse X position during a green-panel drag is called just `x`. The rounding correction in the mouse-up handler is called `math`, and the scroll adjustment is called `n_val`. Anyone reading or debugging drag behaviour has to reverse-engineer what each one means. Please give these descriptive names so the drag and scroll logic reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The green panel drag works like this. On mouse down over `greenPanel`, the handler sets `isDrag` and stores `e.X` in the field `x`. On mouse move, it returns early if `e.X` equals the stored value. Otherwise it computes `dx = e.X - x`, updates the field, and calls `DoAMove(dx)`. In the scroll-adjustment block, when `LastBarrierEnd` falls short of `TimeDiagramWidth` and `ScrollBarValue` is positive, a local `n_val` is computed as the gap. It is capped at `ScrollBarValue` and subtracted from the scroll value. It is also subtracted from `x`, so the drag anchor stays consistent after the view shifts. On mouse up, a local `math` holds the integer correction needed when `zeroAmount` was rounded, scaled by `CycleFactor`, and it is passed to `DoAMove` when nonzero.

None of this is wrong. The names just hide intent. A bare field called `x` inside a control is easy to confuse with a location coordinate or with `e.X`. The move handler even reads it without `this.`, which makes it look like a local. `math` sits right next to calls to `Math.Round`. `n_val` says nothing about being a scroll shift. So I'm renaming the field to `dragX`, since it only holds the drag anchor. I'm renaming `math` to `roundOff`, since it is the rounding remainder. I'm renaming `n_val` to `change`, since it is the amount the scroll value moves. I considered going further, such as folding the anchor update into `DoAMove` or pulling the round-off computation into a helper. That would change structure and risk behaviour, though, and the goal here is clarity only.

Every reference has to follow. The field appears in the mouse-down handler, the mouse-move handler (the equality check, the `dx` computation and the update), and the scroll block's `this.x -= ...` adjustment. That last one is the easiest to miss, because it sits far from the drag handlers. I'll still grep the whole file for any remaining bare `x` that refers to the field, and keep it apart from the event arguments' `X`. The locals are each confined to one method. The field is private, so no other file should depend on it, but a quick project-wide search is still worth doing.

Since behaviour must be unchanged, the test is that dragging a green panel produces the same `DoAMove` deltas as before. That includes the case where the scroll bar shrinks mid-drag and the anchor is shifted by the scroll change, and the nonzero round-off correction on mouse up. A build plus a manual drag across a barrier with the scroll bar active should confirm it.